Several plugin test suites use the spawn, child and record helpers from a class named after one batch of tests, Batch3. As more suites depend on them, that name no longer fits. The helpers should sit under a neutral shared home. Recording patches should also say explicitly what Harmony priority they run at, so ordering against plugin patches is clear and can be controlled per test.

Right now this test's Place() builds the gatling through Batch3.Spawn(5080) and Batch3.Child. It adds a body with three filler parts and then a muzzle, so the muzzle ends up at child(0).child(3). The Shoot1 check wraps the method with Batch3.Record and then asserts on RanOriginal: the placed plant skips the original and the plain "other" instance runs it. The same helpers are called from the cherry pepper, overload cherry shooter, snow gatling and solar cabbage tests. A batch name for shared infrastructure is misleading, so I'm moving them to a Helpers class. I'm adding a priority argument to Record rather than hiding it in a default, because whether the recorder sees the original running depends on where it sits relative to the plugin's prefix.

Every call site passes Priority.Normal. That probably matches what the recorder did implicitly before, so the assertions should not need changes, though I should confirm the old Record's patch priority still needs a look. In this file the hierarchy setup stays the same. The test should still show that Shoot1 on the plant skips the original and Shoot1 on an unrelated BigGatling runs it, in the order { false, true }. All other Batch3 users also need updating so nothing still references the old class.